The protobuf markers in the XmlManagedMsg library go by the short names ProtoMember, ProtoClass and ProtoContract. Our message classes in AppMsg, including the subclient properties class, still spell them ProtoMemberAttribute, ProtoClassAttribute and ProtoContractAttribute. Those long forms need to go so the message classes keep building against the library. The move has to be purely mechanical. Every property must keep the same field number and the same numeric cast. XML serialization, locale message ids and the is…Set flags must not change, so the wire format and the XML shape stay exactly as they are.

Each public property in this subclient properties class carries the usual stack of markers. There is an XmlElementAttribute or XmlAttributeAttribute, sometimes a LocaleMsgAttribute with a message id, and sometimes ListAttribute, TextAttribute, SensitiveAttribute or XDateAttribute. Last comes XmlManagedMsg.ProtoMemberAttribute with a long field number, such as 682434 on lastReferenceTime or 15888442 on oracleSubClientContentInfo. The getters, setters and Specified-flag logic sit underneath, and none of that is in question here.

The need comes from the XmlManagedMsg side. Elsewhere the same markers are built with object creation, for example new XmlManagedMsg.ProtoMember(10462176) and new XmlManagedMsg.ProtoClass(504956682). Object creation cannot use the C# attribute-suffix shorthand. So the types themselves probably carry the short names now, and the old ProtoMemberAttribute spelling may no longer resolve. Even if both spellings still exist side by side, the short form inside brackets could become ambiguous. That is one more reason to settle on the real type name everywhere.

Because of that, I am not using a using-alias or a shim type called ProtoMemberAttribute that forwards to the new one. An alias would hide the rename in every file, and it would have to be repeated across every generated message file. A shim would keep two names alive, which is the ambiguity I want to avoid. The direct fix is to write XmlManagedMsg.ProtoMember(...) on every property. Only the type name changes. Each number and its cast stay exactly as they are: (long) in this file, (int)(...) or a plain literal in some others.

What must not move is everything the serializer reads. The field numbers are the protobuf tags, so a typo in any of them would quietly break compatibility. I am changing only the identifier before the parenthesis. The long-named markers that are not being renamed stay untouched: LocaleMsgAttribute, ListAttribute, XmlElementAttribute, TextAttribute, SensitiveAttribute and XDateAttribute. Their messageId values also stay. The doc comments and inline comments about the Set flags describe behaviour that is not changing, so they stay as they are.

Beyond this file, the same rename applies wherever ProtoClassAttribute and ProtoContractAttribute sit on class declarations. It also applies to the hand-written attribute lookup methods that return new ProtoMemberAttribute(...) for a given field. The enum cases those lookups switch on, such as AttributeEnum.ProtoMemberAttr and AttributeEnum.ProtoMemberAttribute, are names in the AttributeEnum enum, not the library types. I leave them alone, so the behaviour of the lookup switch does not change. Some files use the global:: prefix and I keep that style where it appears. Any code that looks up the attribute by type name through reflection still needs a look.

A test should pin down that nothing observable changed. For each property, reflection should find the proto member attribute with the same tag number as before. For example, cloudDbContent should still map to 10011494 and resourcePoolAppType to 11131985. The class-level proto class ids should still read the same, for example 504956682 and 509083232. A round trip of a populated subclient properties object through the protobuf path and the XML path should produce byte-identical output compared with a stored sample. That covers the list properties content, dataSPDataPaths and taskAssociationList.